Building the archive CD breaks when a meeting has a legislative file that has no resolution number yet. The resolution index pages (by sponsor, category, functional category and project) should still be produced, and every file should appear in them, unnumbered ones included. Today one unnumbered file can stop the whole archive from being built.

In frmArchiveCD, each resolution index groups the resolutions (by sponsor name, resolution category, functional category or project). It then orders each group with OrderBy on r.ResolutionNum before passing it to AddResolutionTable. ResolutionNum is a nullable column on a typed dataset row, so reading it while it is DBNull probably throws. That means any file saved without a number stops that page, and likely the whole build. The fix is to sort on If(r.IsResolutionNumNull, 0, r.ResolutionNum), which puts unnumbered files first in their group. I prefer this to filtering them out, because the file still belongs on the CD. The same call appears in all four grouping routines, so each one needs the same change. AddResolutionTable itself may also read the number when it renders a row, which still needs a look.

For the test, I'll extend the existing archive build test in ToolFormsTests. It will add a file to the meeting through LegislativeFileTests.AddFile without giving it a number. Then it will assert that the build still ends with "Build Completed." and that ResolutionsByCategory.html contains that file's title.